When a save fails partway, for example because the save path is briefly unusable, later save attempts keep failing even after the path is fine again. This is because the failed attempt still holds the file or container. A failed save should free everything it opened so the victory screen's next retry works. A failed load should also let go of the file.

Today doSave declares its StorageContainer and Stream as locals inside the try. When CreateFile or serialization throws, the catch only sets game.VictoryScreen.allDone to false, and nothing ever closes or disposes the container or stream. doLoad already disposes the container in its catch, but it leaves an opened stream unclosed. The leaked handles probably block the next attempt, so the retry that allDone = false is meant to trigger can't succeed. I'll hoist both variables above the try and null them, then in each catch close the stream and dispose the container if they were set. I'm not wrapping everything in a using block, because the catch here is the natural cleanup point and the success path already has its own handling.

For the test, I'll replace the save file with a directory so the save fails, and assert allDone stays false. Then I'll delete the directory, save again, and assert allDone becomes true, resetting it afterwards. In the load test, after a failed load with existing contents, the file should open exclusively, which proves the handle was released.